The sky city code is full of hard-coded numbers that repeat facts defined elsewhere. These include the sky floor height written out as 170, 172, 173.6 or 174.2, the sky minimap size, the number of fountain jets, guild protocol opcodes, the lot half-size, and the world scale. If any of these sources changes, such as raising the sky platform or adding a jet, the copies drift out of sync. Lights then float in the wrong place, seats get filtered wrongly, and splashes skip jets. Every such value should come from its single source, and behaviour should stay the same.

In this file, seat filtering for sky NPCs skips any seat whose `sp.pos.y` is above the literal 172f. That number only makes sense as "a little above the sky floor", which sits at `SkyY`. `BuildSkyMinimap` declares its own local `SMapSize = 768` and `Half = 384` and uses them for the texture size, the pixel array, the bounds check and the index math. The fountain effect picks a splash jet with `Random.Range(0, 8)`, which silently assumes `FountainFx` has eight jets. Each of these duplicates knowledge held elsewhere, and any edit to the source leaves a stale copy behind.

The cause is the same everywhere: values were typed in at the point of use rather than referenced. For the seat cutoff I will write `SkyY + 2f`. That equals 172 only if `SkyY` is 170, and the other sky code writes `170f + 0.12f` for bench seats, so that looks right, but I should confirm `SkyY`'s actual value. For the jets I will reference `FountainFx.Jets`, so `SplashPoint` is only ever asked for indices it draws. I should check that `Jets` exists and equals 8 today, so the behaviour holds. For the minimap I will use a shared `SkyMapSize` and derive `Half` as `SkyMapSize / 2`. Code that reads or samples the sky minimap (UV mapping, marker placement) probably needs the same size. A local constant would let those readers drift, so the size should live at class level, and I will check where it is declared.

Beyond the lines shown, the same fix runs across sibling files. Night lights at 174.2f and 173.6f become `SkyY + 4.2f` and `SkyY + 3.6f`. Bench and cathedral fountain positions become `SkyY + …`. The guild tower check uses `GuildPos` instead of a repeated vector. Guild invite, promote and kick opcodes use `WorldProto` names. The lot frame half-size comes from `WorldGen.LotHalf`. Patrol radii use `WorldGen.S` instead of 4.5f. The stable dialog uses `Companions.MountLevel` instead of `AscMax` for the mount level gate. That last one is only a pure rename if the two values are equal, so I need to check that.

For edge cases, `Half` as integer division is exact for an even size like 768, but an odd size would shift the centre by half a pixel. `SkyMapSize` should stay even. The `<` bounds on the random range and the texture loops do not change.

A test should pin down a few things. The minimap texture is `SkyMapSize` square. A splash is drawn for every index from 0 up to `FountainFx.Jets`, exclusive. Seats at `SkyY + 0.12f` pass the height filter and seats above `SkyY + 2f` do not. With current values, light and seat positions match the old absolute heights exactly.